When a tile is selected, the hint lookup silently takes the first pair containing it, and the documentation describes a tie rule for a tile matching several free tiles. The assumption that a selected tile belongs to at most one matching pair should be enforced and documented, not hidden.

Today, when selectedTile1 is set, the hint method takes the first entry in matchingPairs that contains it. If there is no such entry, it deselects the tile and falls back to cycling the pairs in weighting order. Its summary promises that the first listed pair wins when the tile matches several free tiles. That masks the case of a selected tile appearing in more than one pair. I expect that case not to arise, but the code never states or checks this. Switching to SingleOrDefault keeps the null path, and the deselect fallback, unchanged. It also makes a duplicate show up as an InvalidOperationException instead of a quiet, order-dependent choice. The doc comment has to lose the tie-breaking clause, because that rule no longer holds.

The risky part is the assumption itself. I still need to check how matchingPairs is built. If one selected tile can legitimately pair with two or more free tiles, this lookup would throw during normal play, and it would need a different fix. Tests should cover three cases: the selected tile in exactly one pair, which returns that pair; the tile in no pair, which deselects and cycles; and the tile in two pairs, which throws.